Localized string lookups are reached through a class named `TalsaRix`, whose name says nothing about what it does. Anyone reading the preferences window, the transfer service or the sources components has to already know that `TalsaRix.Localized(key)` returns translated text. The lookup should be reached under a name that says it localizes, used the same way at every call site, with the text users see left unchanged.

In the preferences window, the MCP token revoke and delete confirmations pass `TalsaRix.Localized(...)` for the alert title and the OK button label. `McpFormat` gets its template the same way before calling `string.Format` with the current culture inside a try. The behaviour is fine. The problem is only the unclear class name. The transfer service alerts, the move-sources confirmation text and the sources context menu and delete prompts all use the same lookup, so I am renaming the type to `Localizer` across the project rather than in this one file. Keeping the `Localized` method name and its signature means each call site changes only in the type name.

The keys, the arguments and the `AlertOption` settings stay exactly as they are, so titles, messages and button labels should not change. Extension helpers such as `SetLocalizedHeader` probably call the same class internally and need a look. So does any XAML markup that refers to the old type, because a missed reference there fails at runtime rather than at compile time. After that, a build plus a search for leftover `TalsaRix` references is the main check. A test could confirm that `Localizer.Localized("MCP_Revoke")` returns the expected resource string and that `McpFormat` still fills in the token name.